The board screens (workers board, day use board, airport board and the others) each build their own WebBrowser, XSL transform, page refresh and error logging, and each copy differs a little. They should share one way of showing a board and keeping its page. The tests should check each screen the way it is actually opened, and should not keep duplicate or outdated checks.

Right now every board form derives straight from Form. Each one keeps its own token, database, WebBrowser and sHtml, and has its own RefreshDisplay that runs the board's XML through its XSL sheet. I am moving all of that into a common abstract base. A subclass supplies only sXml(bForce) and sXslName. The base sets up the browser, the optional date picker, the load-time refresh and the error logging. A board that tracks its day elsewhere, like WorkersBoard, can override dtDate.

With this, ActvAirPortBoard's sHtml stops being a method and becomes a field that is filled when the display refreshes. Any test that calls frm.sHtml() directly on a form it built itself breaks. That test also duplicates the main-window test, which opens the airport board through bt_Click and checks the same Waiting/Late rows and the same ReturnResource onclick. So I am deleting the standalone airport test here. One of its unique checks, that returning resource 12 writes "12;1;1;3;0;0" into sResourcesPool, goes into the main-window test. That test also has to call RefreshDisplay before it reads sHtml, because sHtml is probably still empty until the form has loaded or refreshed. The other board tests probably need the same look.